The file helpers are full of throwaway locals that are assigned once and read once. One holds the file array that a directory walk iterates over. Others hold the trimmed query string in the four query-parsing routines, GetFileList2, GetFileList3, SearchForFile and one more. These locals make the code noisier to read and maintain. I want them tidied away so that each routine reads more directly. Nothing should change in what the routines return, throw or search.

Right now the directory walk pops a directory, calls Directory.GetFiles(dir, "*.*") into par_files and loops over it. Nothing else uses par_files. In each of the four query parsers, s.Substring(2) goes into resp, resp.Split('%') goes into quest, and resp is never read again. Both patterns can become single expressions: loop directly over the GetFiles result, and build quest from s.Substring(2).Split('%'). I keep quest because the loop that follows reads it. The parsing stays outside the try, so a short s or a part without ':' still throws out of the method as the comment describes. The GetFiles call stays inside its try, so an unreadable directory is handled the same way as before. I am not merging the four near-identical parsing preambles into a shared helper. That would be a larger refactor with its own risk, and this pass is only about removing dead temporaries.

The same sweep also fits the callers. They build arguments as @"" + Dir, where the empty literals do nothing, and the small console tools copy e.Message into a local before printing it. The caller and tools should each get the same kind of cleanup. The tests should pin down behaviour. The same query string should give the same file and dir lists and the same return count, and a malformed query should still throw.